Several handheld ordering-terminal replies are wrong or misleading. A failed login still changes the current ordering user. A failed table transfer still prints a transfer slip and reports "转台成功". An order that contains an unknown dish code reports "OK", which hides the "菜品信息不存在" or "没有对应上" error. The same masking happens in the second order-handling path. Pre-printing a bill by table number never works, because the table is never found. Staff need replies they can trust, so that they do not act on transfers and orders that only half happened.

In the login loop, CommBusiness.currentMealOrderUser is assigned for every user the loop visits. The assignment runs before the code and password comparison. A wrong password, or a terminal user with no match, therefore leaves the global current user set to whichever record was visited last. Every later order is then attributed to that person. The assignment belongs inside the branch where sLocalUserCode and sPassWord match user.code and user.pwd, just before the "User…" reply is added. With that, only a successful match changes who is logged in.

The transfer branch sets sMultibuff to result2.Message when the transfer result is not good; the guarding condition is probably a failure check. Execution then falls straight into the transfer-print block. That block sends a cloud print task when the system is online, saves a print log and finally sets sMultibuff to "转台成功". So a failure both prints a slip and is reported as success. I could return early, but this sits deep inside nested branches and the shared logging runs after it, so an early exit risks skipping that. Making the print block and the success message the else of the failure branch keeps the flow intact. It confines printing and the success text to the path where the transfer actually went through.

In the order-processing path, a missing product sets sMultibuff to an error with the barcode. The loop keeps going, and once the detail list is built the code sends the RECEIVED_MEAL_DISPOSE_TOKEN message and overwrites sMultibuff with "OK". I don't want to change whether the rest of the order is still accepted; that is a business decision beyond the misleading reply. Instead I'll record in a local flag that some dish was missing and only write "OK" when none was. The order is still processed as before, but the terminal sees the error. If several dishes are missing, the reply shows only the last one, as it already did before the overwrite. The log line written right after will now record the real status too. The DravaTro handler has the same pattern: it sets sQryResult to "…单的菜品没有对应上" and then replaces it with the MealOrder result. It needs the same flag. The MealOrder call must still happen there; only the reply should stay the error.

The pre-print method builds a fresh empty list of t_table_infoDto and searches it for the table code. That lookup can never succeed, so ShortCutPrePrint is never reached and the caller always falls through to the not-found path. The lookup should go through QueryTableByCode on the table business. This class probably already holds a tableBusiness instance; I'll confirm its type and that it is initialised before this method can run. The sibling MealPrePrint in the other file has the identical empty-list bug and should get the same lookup, there through a new TableBusiness.

An edge case: if QueryTableByCode returns null for an unknown code, the existing null check still applies. The order flag is declared fresh for each command, so it cannot leak from one request into the next.

Tests should cover each point. A wrong password must leave currentMealOrderUser unchanged. A failed transfer must return the failure message, with no print log saved and no cloud print task sent. An order with one unknown barcode among known ones must still dispatch the order but reply with the missing-dish message, not "OK", and the DravaTro path should be tested the same way. Pre-print for an existing table code must reach ShortCutPrePrint.